Camera shake is unreliable. Its swing is timed by frame length, but it only turns around or stops when its angle lands exactly on the ends or on zero. So at some speeds it can run forever, and it does not bring the camera back to where it started. Pausing has a related problem: it breaks on a sound source with no clip, and after resuming the player can stay paused. I want these fixed and covered by tests, along with one confirming that the boundary wall destroys whatever reaches it unless it is tagged "Don't_Destroyed".

Camera_Shake keeps a logical Angle that steps by Speed each frame. The transform, though, turns by -2*Rotate_Dir*Time.deltaTime*100, so the two drift apart whenever frame times vary. The swing reverses only when Angle == Degree or Angle == -Degree, and the return ends only when Angle == 0. The scene works around this by setting Degree 1 and Speed 1, so whole steps land exactly. A Speed whose steps miss the ends walks past them and the shake never stops. The fix is to turn the camera by exactly Speed degrees per frame and to switch to >= and <= comparisons. That is better than forcing Speed to divide Degree, because it keeps the camera's real angle tied to Angle. With that in place the scene can use Degree 3 and Speed 3 for a visible shake.

The new test should cover both regimes. Speed 3 lands on the ends, and Speed 1.3 passes them. Every fourth frame runs at timeScale 0.5, so any leftover deltaTime scaling would show. After each run, Angle must sit in [0, Speed], and the camera's up must equal the rest rotation turned by -Angle about z. After the runs, Angle is pinned at 0. An extra case covers the return stepping past zero. With Counter already at Number_Of_Shake, Angle -1 and Speed 0.75, the steps go -0.25 and then 0.5, so the shake must disable itself within three frames. Disabling also touches Gui_Camera's Gui_Texture_Pos_Scale, so that object has to exist in the test scene, and I should check that it does.

For pause, the scene currently gives the player's music source a clip up front, and the removed comment explains why: Pause_Game reads every source's clip. A real game can have a clipless source kept for one-shot sounds. So Pause_Game probably needs to skip sources without a clip, and I still need to look at how it iterates. Once it does, the scene no longer needs the workaround clip. The pause test will create a "One_Shots" AudioSource with no clip before pausing. Resume also has to clear Player_Control.Pause_Player, and the test should assert that, or the player would stay frozen after the menu closes.

The wall test places two rigidbodies with sphere colliders and Destroy_By_Boundary at In_Game_Scene.Wall_X - 5. They move at 20 units per second, so thirty frames carries them into the wall. The untagged body must be gone and the "Don't_Destroyed" one must survive. That tag has to be defined in the test project, and I still need to check how Destroy_By_Boundary handles each side of the collision.

Related changes go alongside. The movers' Start methods scale their initial heading by deltaTime, so spawn tilt depends on frame rate, and that should become a plain -Angle turn; the plan tests check it at a tiny timeScale. A plan test that expects enemies to come close should only apply when the rocket isn't firing, because a firing rocket may shoot them first.